In the labour hire record of the ATO payment summary output, the first amount field holds the total tax withheld. The local variable that feeds it is called something that suggests whole-dollar gross payments. This misleads anyone reading or maintaining the record layout and invites a swap of the two amount fields. The name should say what the value is, and the output must not change.

The method reads two amounts from the employee payment summary lines through LineHelper.GetDollars. One comes from the "Total Tax Withheld" field and the other from the "Gross Payments" field. The first is stored in a variable named grossPaymentsInWhole, which sits directly above one named grossPayments. Later both are appended to _labourHire with the "{0, -8:D8}" format, tax first and gross second. So the record is built in the right order, but the name of the first variable says it is gross payments in whole dollars. Someone reading the append sequence could easily think the first field is a second gross figure, or "fix" the order the wrong way.

I am renaming the variable to totalTaxWithheld, both where it is declared and at the one use in the labour hire append. The lookup key, the format and the order of the appends all stay exactly as they are, so the output bytes should not change. There is no need for a helper or a comment, because the clearer name does the job. I should probably check whether other record builders nearby use the same misleading name. Any existing test that checks the labour hire record's tax-withheld and gross-payment fields should still pass unchanged.